The blink animation in the ShearShader component is harder to follow than it needs to be. The private field that says whether the animation is running has a vague name that says nothing about what it guards. Inside the per-frame update, the two interpolated locals are spelled exactly like the shader property names they get written to. That makes them easy to confuse with the string keys or with fields. Rename these so a reader can tell at a glance what each one means. Nothing in how the blink plays, stops or reports completion should change.

Right now a private bool called `flag` gates the animation. `Update` calls `ChangeShaderBlinkValue` while it is true. `ShaderMove`, the index-based open path and `ResetShader` with animation set it to true. Two places set it back to false: `ChangeShaderBlinkValue`, once `time` passes 1, and `ResetShader` on its non-animated path when `mat` is set. The name says nothing about any of this, so every reader has to trace the setters to learn that it means "the blink is in progress". Calling it `isBlinking` makes the guard in `Update` and each assignment self-explanatory. It is private, so the rename stays inside this class, and I only need to catch every assignment in the class.

The locals in `ChangeShaderBlinkValue` are named `_BlinkRightValue` and `_BlinkLeftValue`. They sit right next to `mat.SetFloat("_BlinkLeftValue", ...)`, so the variable and the property key read as the same token. The leading underscore also matches the style of public fields like `_OffsetAmount`, which suggests they are members when they are not. I am renaming them to `rightValue` and `leftValue`. That keeps the left/right pairing visible while making the string keys the only `_Blink...` spellings left. I considered pulling the property names into constants or caching property IDs. That would be a behaviour-adjacent change with its own risk, so it is out of scope for a readability pass.

Behaviour has to stay byte-for-byte the same. The cross-wiring is deliberate, and the existing comment explains it: the right value lerps from `m_VStartPos.y` to `m_VShearShaderPos.x`, and the left value from `m_VStartPos.x` to `m_VShearShaderPos.y`. I must keep each renamed local bound to the same expression and passed to the same `SetFloat` key. The `isClosed` check compares both values exactly against 0. It depends on `Mathf.Lerp` clamping so that the last frame lands on the target. It must keep using the same two values, only under the new names. Neither the `time > 1` cutoff nor the order of clearing the gate before invoking `_playOverCallBack` should move.

A test should pin the observable contract, not the names. After `ResetShader` with animation runs to completion, the callback receives true. After the index-based open reaches a nonzero target, it receives false. Once the callback fires, further `Update` calls leave the material values unchanged. Calling `ResetShader` without animation zeroes both blink values and stops the animation. If those hold before and after the rename, the refactor is safe to keep.